After sending a steam firmware from the steam window, the window stays partly locked. The boards get the new version, but switching tabs (for example to the configuration tab) no longer works until the window is reopened, so the user cannot check the result right away. Once the transfer ends, the window should be fully usable again. The firmware test should also cover a master with a steam slave, where both units are ticked for the update, and should confirm that the tab switch takes effect.

EnableAll is the one place that flips the firmware controls (ButtonInviaFW, ButtonSelectFW, ButtonSelectFWC and the rest) and keeps Tx_Fw_InProgress as the inverse of their enabled state. A second guard, NoClose, probably stops tab changes or closing while a transfer runs. EnableAll never touches it, so wherever it gets set during the send, nothing clears it when EnableAll(True) runs at the end. I'll set NoClose = Not Par alongside Tx_Fw_InProgress inside EnableAll, so both guards follow the same switch. I prefer this to clearing NoClose in the end-of-transfer path, which could miss some exit routes. Any code that sets NoClose on its own still needs a look, so it doesn't fight EnableAll.

The existing test already selected TP_Configurazione after the transfer, but it never checked that the selection held. Then it read L_FWB, which could pass or fail for other reasons. I'll add an assertion that SelectedTab really is TP_Configurazione, read on the UI thread.

I also want the test to cover more than a lone master. OpenSteamMaster(True, Board) opens it with a steam slave, so the list should hold "0" and "1". Rather than ticking one item by hand, I'll press ButtonSelectFWC, which probably ticks all the steam units. The test should still require ButtonInviaFW to be enabled, the confirmation box to appear, Tx_Fw_InProgress to drop, and L_FWB to move off "1.0.26".